The Velcro Mania tests never check the points achievement. A run that reaches 900 points should pay it, and a run that stays short of 900 should not. The stored achievement progress should be checked the same way as the other achievement tests now check theirs.

J34_PassingFiveHundredPointsAddsTenSeconds hits the target a number of times, 90 points per hit. It checks the score and whether the clock shows the ten-second bonus. Its cases are 5 hits (450, no bonus) and 6 hits (540, bonus). Neither reaches 900, so the points achievement goes untested. I'd rather fold the check into this theory than write a separate test. The hit loop and the moving target already do everything needed. Raising the extended case to 10 hits gives exactly 900, so the comparison is at the boundary. That case should still pass 500 and keep the "1:0" clock prefix, though I should confirm the extra hits don't run the clock down past it.

For the new assertion, I expect the stored PlayerPrefs "AchievementVelcroPoints" value to be 999 when the score is at least 900 and 0 otherwise. I read it from PlayerPrefs rather than from AchievementManager's in-memory dictionary. That matches how the pipes, deaths, coins and items tests now read their achievements, and it checks that the progress is actually persisted. The header comment needs updating to mention the 900 threshold.